When a transfer-in worksheet is open beside a purchase worksheet, it should behave as a window of its own. After it has been emptied, pressing Calculate should fill it again. Clicking the row selector of its first line should then make that worksheet active, which enables its Show tools. The transfer-in scenario needs to cover this, so that a worksheet that fails to take focus or refill does not go unnoticed.

Today the J37 scenario only calls RunReqWorksheet for "RWKSH_0" and "WZ_TransferIN" and then checks Unexpected, the message and the resulting order "1:18" for TI1. It never works with the worksheet window afterwards. I will pass false as the last argument, the same way the purchase worksheet call does, so the transfer-in worksheet probably stays open. I then take it as frmReqWksh from main.Master.ActiveMdiChild. Queueing a Then handler lets me answer the Calculate dialog by pressing cmdNext, filtering Supplier to TI1 and finishing. Then I click the "INIT" tool and pump messages with Application.DoEvents. Whether Calculate and the row-selector click work correctly in the form itself still needs checking in the other files that change with this.

To reproduce a real click, I take the row selector's rectangle from GetCellDisplayRectangle(-1, 0, false) on ultraGrid and click at its centre with UserDriver.ClickAt. Calling the grid's activation API directly would skip the mouse path that is actually at issue. The test pins down that "SHOW1" is enabled afterwards. It also needs rows present, or row 0 has no rectangle, so a refill that fails should show up there. I close the worksheet before the existing checks, so that Unexpected stays empty and the order assertions still hold.